The lesson record list in the exam screen is sized too short. Its scrollable content is smaller than the rows actually placed in it, so the last records get cut off or cannot be scrolled into view. The content height should match the rows so every lesson record can be reached.

When the record list is shown, the code sets vRecord's RectTransform height to LessonRecordList.Count * 200. The existing comment already says AddRecord places lesson rows at a 220 pitch. That means the content comes up 20 units short for each record, and the shortfall grows as the list gets longer. Only the height is wrong. The width keeps the current sizeDelta.x. The simplest fix is to change the multiplier to 220 so it matches the row pitch, and to update the comment. Sharing a single value with AddRecord would be more robust, but that would mean touching other code. A single-literal fix keeps the change small.

A test should build up two lesson records by running the lesson flow twice, then open bLessonList. It should check that two RecordItem objects exist and that vRecord's height is 440. That pins the 220-per-record sizing.